The quick keys (1–3, Q, food, drink) and the item panel's use buttons don't exist in the hosted scene as something a tap can reach. So a typed `click` can't switch weapons or use an item, and tests have to fake these objects by hand. They should be reachable and clickable by name, like any other button.

Right now the combat test makes its own placeholder "UI_KEY_2" under the UI root. It attaches a UI_KEY with CUR_KEY "2" and fires UIEventListener.Click on it to switch to the pistol. The bag tests do the same kind of thing: they set use_count on UI_ItemInfoUseBtn or CUR_KEY on UI_Q before clicking. The cause is that GameHost.Buttons only counts UIEventListeners that have an onClick. The quick keys and use buttons are behaviours with an OnClick method, and NGUI sends taps to those, so the host never treats them as buttons. The scene setup also never gives their scripts the key or use count each stands for.

I'll have the host build these objects the way the scene holds them. Each quick key sits under the UI_KEY panel with its UI_KEY. Each use button gets its UI_ItemInfoUseBtn count. Buttons will also count any behaviour with an OnClick method. The combat test can then just call GameHost.Click("weapon_1_OBJ") and assert it succeeds, and then check that curNum is 1. A host test should cover clicking weapon_1_OBJ and then weapon_0_OBJ. It needs a wait between the two because the weapon switch has a cooldown.